When another run's server still holds relay port 8000, the server tests hang instead of failing. The server window's error path deadlocks the test process under Mono. The tests should fail promptly with a clear cause when the port is taken.

Serverfenster_öffnen opens the server's window in the test process the way its program does, through My.Forms. Before that, it sets a temp working folder and deletes the old Serverlog.log. If port 8000 is already bound, probably by a server left over from another run, the window's listener thread takes its own error path. That path shows a message and calls Application.Exit. Under Mono, Application.Exit keeps the list of forms locked while the window asks to be closed, so the process deadlocks and the test run hangs with no diagnosis.

Rather than change the server's error handling, which is the real program's behaviour, I check the port first. I start a TcpListener on any address at port 8000 and stop it again. When the port is taken, Start throws a socket exception in the test thread, and the failure names its cause. The check can race if the port is grabbed between the probe and the server's bind. That is acceptable here. A test for this would hold port 8000 open and expect an exception instead of a hang.